The exchange-rate feed address is hard-coded in the rate fetcher, so unlike the API root and update-check URLs it cannot be pointed elsewhere. Tests and alternate runs end up hitting the real external feed. The feed URL should be configurable per environment, the same way the other service URLs are.

Right now ExchangeRateFetcher builds its request from a private constant, BaseFeedURL, a template in which %COUNTRYCODE% stands for the base currency. Startup already copies the environment settings' RestServiceRootUrl into ApiUtils when it is non-empty. The app's environment class reads its other URLs from Properties.Settings. The fix is to follow that pattern. I add ExchangeRateFeedUrl to the environment-settings interface and give it an application setting whose default is the current template. I turn the constant into a public static field that keeps that default, and I assign it at startup only when the setting is non-empty. That way an empty value falls back to the built-in URL.

The test environment also has to implement the new member. I derive it from the authority part of its RestServiceRootUrl, with a path of "/fx/%COUNTRYCODE%/rss.xml" and the placeholder kept. This means fetches in tests probably go to the local test server. A test should pin down that the placeholder is still substituted and that the request reaches that host. The static field is process-wide, so tests that change it need care.